In the payout-card lookup, the local names are misleading. `responseServer` reads awkwardly, and `serverCard` holds the whole list of cards returned by the server, not one card. The names should say what they hold so readers don't misread the fallback path. Behaviour must not change.

When no local card has `IsPayoutAccount` set, the method calls `GetCreditCards()` and copies `Success` and `Error` from that result onto `response`. It then takes `Data` and, if it is not null, picks the first payout card with `FindAll(...).FirstOrDefault()`. The variable holding `Data` is named `serverCard`, yet it holds a collection. That makes the null check and the `FindAll` call look as if they run on a single card. `responseServer` also reverses the usual word order. I'll rename them to `serverResponse` and `serverCards`. This matches the pass going through other files, where names like `t`, `array` and `bonusValue` become descriptive names.

This is a rename only. I won't touch the `FindAll`/`FirstOrDefault` form. I also won't change the fact that `Success` and `Error` are copied only on the server path; the existing comment documents that. Both names are local to this block, so no other code needs updating. No new test is needed. The existing tests for the local-hit path and the server-fallback path, including the case where `Data` is null, should still pass unchanged.